Two problems with the LvDeng gate connector. After Stop, the background reconnect loop keeps running forever and keeps trying to reconnect to the gate, even though the service asked it to stop. Separately, on little-endian machines the IP/port string received from the gate comes out garbled, with its bytes in reverse order. Stop should really end the reconnect work, and the received address should be decoded exactly as sent.

The reconnect thread built near the end of the file loops on `while (true)`. Each pass checks `_tcpClientUtil.IsConnected()`, acts on the result, and sleeps `IntervalSec` seconds. `Stop()` disconnects `_tcpClientUtil` but nothing tells the loop to exit, so it runs for the life of the process. I'll add a volatile `_stopped` flag, set it in `Stop()`, clear it in `Start()`, and make the loop test it. I'm not using `Thread.Abort`, because aborting mid-reconnect can leave the client in a half-built state. A cooperative flag costs at most one sleep interval of delay before the thread exits. When the loop ends I'll set `_reconnectThread` to null. That way whatever decides whether to create the thread can probably make a new one on the next `Start()`; I still need to check that guard. One edge case: if `Start()` runs again within one interval of `Stop()`, `_stopped` is false again and the old thread may keep going. I'll note that rather than redesign around it.

The decoding bug comes from the payload handling. It copies `length` bytes starting at offset 5 and reverses them when `isLittleEndian` is true, then decodes them as UTF-8. Those bytes are text, not a number, so byte order doesn't apply to them. Reversing them scrambles the ip:port string. Only the numeric length field should depend on endianness, so I'll drop the reversal and leave the length handling as it is. A test should feed a known address such as "127.0.0.1:8080" and check that the decoded string matches. A second test should confirm the reconnect thread exits within one interval after `Stop()`.